Renaming a folder node (type MAPPE) through the renamenode endpoint should refuse names that are too long. The test suite should pin down that an over-long name is rejected and leaves the node's existing name and position untouched, so the length limit cannot silently break.

The rename test already covers good renames of a HEFTUNG and a SEITE node, and a refused rename of the stack node of type STAPEL. After that it checks that Pos returns "Eingang März@3" for f3 and "Rechnung@1" for ids[1]. No case yet tries a name that is too long. I want one, because a long name that the service truncates, or that reaches the database and fails there, would only be noticed in production. A name of 101 'x' characters is probably one past the allowed length of 100, though the real limit still needs a look in the service.

I add the case just before the Pos assertion, on f3 with sNodeType=MAPPE, and expect renamenode to return false. Where it sits matters. The Pos check that follows then also proves that the refused rename left f3 named "Eingang März" at position 3. The plain 'x' string needs no URL encoding. If the service has no such check today, this test fails, and the length guard must go into the rename handler.